On some seeds, "Random level" creates ergs that sit under walls. This happens when no free cell lies at the distance the last drops need. Those ergs cannot be seen or reached, so the level cannot be finished. In that case the drops should be left out rather than placed under a wall.

The random level tests already check that the field shows randomLevelErgCount ergs and that each one is reachable. They never compare the erg objects in the scene with what the field shows. An erg placed on a wall cell probably shows as a wall in Field(), so it slips through. The generator seems to place the last drops even when it finds no free cell at the needed distance. I want those drops skipped, not forced onto a wall or moved to some other distance. Skipping keeps the intended distance rule, and the count simply comes out lower.

For the test I use seed 104, where this situation arises. After "press Random level" I compare two numbers: the objects tagged "erg" from GameObject.FindGameObjectsWithTag, and the 'e' characters in the field. That needs UnityEngine in the test file. The test deliberately does not check against randomLevelErgCount, since a skipped drop makes the count legitimately lower.